The Bluetooth setup screen keeps its user-facing text in a local variable named `grafik` ("graphic"). That variable holds the config chooser's label. It then gets reused for the error message shown when no paired devices are found. The name suggests an image, which misleads anyone reading or maintaining the screen, especially since an actual image is passed right next to it. The variable should be renamed so its name says it holds display text. Behaviour, labels and messages must stay exactly as they are today. This is purely a readability cleanup.

In the screen-building code, a local string called `grafik` is declared and filled from `m_OsAdapter.BtIsEnabled`. It gets "Bluetooth &Konfiguration" when Bluetooth is on and "&Bluetooth einschalten" when it is off. It is then handed to the chooser as its caption, in the argument slot right after `m_GrafikAdapter.GetImage(IDI_BT_CONFIG)`. Further down, the same variable is overwritten when `GetPairedBtDevices()` returns null or an empty collection. It is rebuilt from message texts, with a different follow-up line depending on `BtIsEnabled`, and passed to `m_GrafikAdapter.ShowError`. So the variable only ever carries text, never an image. Placed next to the real image argument, the name `grafik` invites confusion about which argument is which.

I'll rename it to `txt`, which matches what it holds in both uses. I thought about splitting it into two separately named variables, one for the chooser label and one for the error message, since the two uses don't depend on each other. That would be a slightly bigger edit, though, and the goal here is a clear name, not restructuring. Reusing one string variable is harmless because the label value has already been passed to the chooser before the error text overwrites it. So I keep the single variable and only change its name.

Because this is a pure rename, every reference must change together: the declaration, both branches of the label assignment, the chooser argument, the error text assignment and its two `+=` continuations, and the `ShowError` call. If I miss one, the build breaks rather than behaviour silently changing, which is the useful edge case here. No string literal, text ID or condition changes. I'll also check that no other local or field named `txt` is already in scope in that method, so the rename doesn't shadow or collide with anything. A similar naming cleanup is going into the DB cursor code, where `id` becomes `iCount`, but that is independent.

Tests don't need new assertions. Existing UI checks, if any, should still see the same chooser caption for both Bluetooth states. They should also see the same error text, including the extra hint line, when no devices are paired. A successful compile is the main confirmation.